The shell icon helpers leak GDI handles. Every call to get a small, large or desktop icon, and every image list built for a file, leaves behind icon handles that the shell or the icon extractor hands out and nothing ever frees. A file browser that keeps calling these helpers slowly uses up the process's handle quota, and then icons stop drawing or the app fails. Callers should get icons they can use and dispose of normally, with no handles left behind. The file info structure is also declared in a way that does not match what the shell writes into it, and that needs to match.

Right now GetSmallIcon and GetLargeIcon call SHGetFileInfo with SHGFI_ICON and return Icon.FromHandle(shinfo.hIcon). The existing comment says it: the Icon wraps the shell's handle without owning it, so disposing the Icon never destroys the handle. SHGFI_ICON gives the caller ownership of that handle, so each call leaks one. GetDesktopIcon calls ExtractIconEx for index 34 and gets two handles, large and small. It wraps only the small one and never touches the large one, so both leak. GetFileIcons adds Icon.FromHandle results to an ImageList and then drops the extracted handles.

The fix that fits is to clone. I will wrap the raw handle, call Clone() so the result is an Icon that owns its own handle, then call DestroyIcon on the original. That means declaring DestroyIcon from user32 next to the other imports. Another route would be to hand the raw handle to the caller and ask them to destroy it, but callers only get a System.Drawing.Icon, and they expect Dispose to clean up. The clone keeps the public signatures and makes Dispose actually free the handle. In GetFileIcons the ImageList copies the image when it is added, so I can destroy hLarge[0] and hSmall[0] right after the add. I should check that the temporary Icon from FromHandle is never used after that point. In GetDesktopIcon I destroy Large[0] at once because it is never used.

The SHFILEINFO fields szDisplayName and szTypeName are marked LPStr, but the native struct holds inline character arrays, not pointers. They should be ByValTStr with SizeConst 260 and 80, so the layout matches what the shell fills in. The CharSet on the struct and on the SHGetFileInfo import should probably be checked so TStr matches the A or W entry point.

Edge cases: if SHGetFileInfo or ExtractIconEx fails, the handle is IntPtr.Zero. Icon.FromHandle on zero throws, and the code does not guard against that today either. I will keep that behaviour for now, though it deserves a follow-up. DestroyIcon on a zero handle just returns false and does no harm. A test should call each helper many times and dispose the results, then check that the process GDI object count does not keep rising. It should also check that the returned icons still have valid size and can be drawn after the source handles are destroyed, since that proves the clone owns its data.